Long chains feel sluggish: every extra block adds to the time before the chain finishes opening and before the columns fall and refill, so a big match stalls the board. Chains longer than ten blocks should finish opening within the time a ten-block chain takes, and the refill should follow at a steady, predictable moment. Also, a power-up inside a chain sometimes loses its second phase (the particles hitting the selected area) when its block bursts before that phase is due. The second phase should always arrive.

Right now `OpenCloseDelayed` staggers each block by `actual * timeStep`, so the last block in a chain opens after a delay that grows with chain length. The tower mirrors this, waiting `(numBlocks+1) * 0.1f` in `refillColumnsCoroutine`. I want a cap. When `total` is above 10, I shrink the step to `timeStep * 10 / total`, so the whole cascade fits in the span of ten steps. For ten blocks or fewer the step stays `timeStep`. `actualDelayToOpen` must use the same step, or whatever reads it will drift out of sync. On the tower side the refill no longer needs the chain count. It can wait a fixed 0.6 s. That assumes ten steps plus the open time lands around half a second, so the value of `timeStep` probably needs checking against it.

The power-up problem is ownership. `firePowerUpStage1` starts the stage-2 coroutine on the block itself. It also reads `ren` and `col` only when the delay ends. If the block opens, resets or gets deactivated during that `timeStep * 2` wait, the coroutine dies or reads stale data. I capture `ren`, `col` and the type up front and run the coroutine on `towerControll`, which outlives the block. I also call `resetPowerUp` right away, and I read the type before the reset clears `powerUpInstance`.

There is also a loop to untangle: `firePowerUpStage2` calls `firePowerUp`, which resets the power-up. I make stage 2 only spawn the `powHitBlock` effect, and `firePowerUp` calls it and then resets. A test should check two things. A 20-block chain's last block opens less than ten steps after its first. A power-up block that bursts mid-delay still triggers `forceFirePowerUpStage2` at its original row and column.